When a story stage is won, the game-over result screen shows the gold, score and stars earned, but not the crystals earned. Players cannot see their crystal reward for the stage. The win result should show crystal info too, which special stages presumably treat differently.

In the win branch of ResultPanelHandler, m_InGameOverResultHandler is filled with gold from GameInfo.TakeCore, score from GameResult.BaseScore, stars from SetGotStarsInfo, then the win/fail flag and the stage title. Nothing feeds crystal info, so the result panel never reports crystals for the cleared stage. The handler already has SetGotCrytalInfo (the name's spelling is odd but it is the existing method), so I only need to call it next to the other reward setters. I pass nCurrentSelectStoryStageID, true for the win case, and a third flag set when Global.GetSpecialStage for that stage returns zero or less. That probably marks a normal stage as opposed to a special one. I still need to check what the third parameter does inside the handler.

I place the call before SetGotStarsInfo so the rewards fill in the same order as the other setters. I have not checked whether the fail branch should call it too; that needs a look. A test should cover a normal and a special stage win and confirm crystal info appears, with the flag differing between them.